Error handling across the Manager UI writes failures through a grab-bag of logger entry points: DataLogger.GetInstance, Log.Default, AppLog, Logger.GetLogger, Log.Instance and others. Consolidate on one logging entry point so errors land consistently and the code is easier to maintain.

In TaskScheduleView, the catch blocks in LoadScheduleSettings and cmbSchedule_SelectionChanged call Manager.DataLogger.GetInstance(false).WriteError. Other views and view models reach loggers through other routes: DataLogger.GetInstance() without an argument, Log.Default, Log.Instance, AppLog, Core.Trace.Logger.Log, Logging.Logger.Instance, and more. Each catch block picked whatever logger was nearby. That makes it unclear where a given error ends up, and any change to logging behaviour has to track down every variant.

I'm routing all of them through ErrorLogger.GetLogger(). I keep each call's arguments exactly as they are: the Guid (NewGuid or Empty), the class name, the method name and the message. Only the receiver changes, so the log text stays the same. The Guid.NewGuid() in LoadScheduleSettings looks inconsistent with the Guid.Empty used elsewhere, but I leave it alone.

ErrorLogger has to offer every overload the call sites use. That means WriteError with a string and with a string array (as in RestoreHistoryView), plus WriteWarning and WriteLine. The remaining call sites in other files need the same swap. Tests should confirm these catch paths still log through the unified logger.